Every time the device list is read, a new RvcLib instance for device 0 gets opened, and the one opened by the previous read is never released. Listing devices repeatedly leaks handles. Only the latest instance should remain open, because flash writes use that one.

Right now the ListDeviceName getter calls RvcLib_Initialize and then assigns dwDevInst = UVC_Open(0) on every read. It never releases the value dwDevInst held before, so each listing leaves an open instance behind. Flash writes go through dwDevInst and only need the newest instance, so the older ones are orphaned. The fix is to call UVC_Close on the current dwDevInst just before reopening. I guard it with dwDevInst != 0 so the first listing doesn't close a handle that was never opened. Closing the old instance at reopen time keeps the "latest listing owns the instance" rule, and I update the comments to describe it.

For tests, I list once (for example through GetListCamera), capture the instance that UVC_Open returned, read ListDeviceName, and assert that a UVC_Close for that instance was recorded. The flash-sequence test filters out setup calls, so it also needs to drop UVC_Close entries.